The GameOverTests methods carry prefixes such as J9_, J10_ and J20_ in front of their descriptive names. These codes mean nothing to a reader and just clutter test runner output. The tests should be named only for the behaviour they check, so they read cleanly and stay meaningful however the tests are later grouped or renumbered.

Every fact in GameOverTests has a name that starts with a code like J9_, J10_, J11_, J12_, J13_ or J20_, followed by a sentence that describes the behaviour, such as AMonsterEndsTheRunWithItsDeathPicture or TheLeaderboardShowsThePostedScores. The sentence part already says what each test checks. The codes add nothing inside the code, and the gap from J13 to J20 suggests they follow some outside numbering that can drift. I will drop the prefix and keep the rest of each name exactly as it is. I am not rewording the names, because they already read well and renaming them more would make the change harder to review.

The bodies, the [Fact] attributes and the using (Play play = new Play()) setup stay untouched, so the behaviour under test does not change. The prefix probably appears in other test classes too, and I will rename those the same way so the style is consistent. I still need to check whether any runner filter, script or document selects tests by the old names. There is nothing new for a test to pin down. The only check is that the same tests are still discovered and still pass under their new names.